The tree-chart query code uses throwaway numbered local names for the SQL parameter type, such as type2 and type3. The same name is also declared separately in sibling blocks. This makes the parameter-building code harder to read and keep consistent. The wanted outcome is clear, uniform naming across these blocks, with no change in which SQL types are sent or how queries behave.

In the tree-data method, each SqlParameter is built from a SqlDbType local. The loop over expParam picks Float when an entry has three elements and the third is "float", and NVarChar otherwise. The @parent parameter picks Float or NVarChar from parent.IsNumeric. Those locals are named type2 in the first two blocks and type3 in the block that builds the second command from query2. The numbers carry no meaning. They likely exist only to dodge a clash with some other local named type in the method, which I should confirm before choosing a name. I plan to call all three paramType. Each declaration sits inside its own foreach or if block, so reusing one name does not collide as long as no outer-scope paramType exists, and I still need to check that.

This is a pure rename. The conditions, the parameter names "@parent" and item[0], and the values item[1] and model.parent all stay the same. A wider refactor, such as pulling the repeated @parent construction into a helper, is tempting, but I'm keeping this change minimal. The controller counterpart gets matching treatment, with parent2 becoming parentHierarchy. Existing behavior is what tests should pin down. Numeric and non-numeric parent filters must still bind as Float and NVarChar, and expParam entries tagged "float" must still bind as Float. The build should also compile cleanly with no scope conflicts.